The microphone recorder renames Android's ChannelIn and Encoding types through aliases, and AudioChannelCount is misleading because ChannelIn is a channel setting, not a count. Readers should see the real platform type names. Behaviour must not change, and the code should stay easy to follow.

MicrophoneRecorder aliases Android.Media.ChannelIn as AudioChannelCount and Android.Media.Encoding as AudioDataFormat. It uses them for the CHANNEL and ENCODING constants and for the Pcm16bit check in BitsPerSample. The aliases add nothing. AudioChannelCount suggests a number when ChannelIn.Mono is a channel setting, and anyone reading against the Android docs has to translate the names. I'll drop both aliases and write ChannelIn and Encoding directly, and keep the EventArgs alias as it is. The likely reason for the Encoding alias was a clash with System.Text.Encoding. So I still need to check that this file does not import System.Text and does import Android.Media, or the bare Encoding becomes ambiguous or unresolved.

In the app start code, the Task stored in a variable named _ is clutter. I'll construct and start it in one expression, keeping the same fire-and-forget behaviour. Nothing here is meant to change at runtime, so a clean build is the main check. A test could pin down that BitsPerSample returns -1 without an audio source, 16 for Pcm16bit, and 8 otherwise.